The icon and link handling in RandomIconsHandling, along with the track loading in Loading, copies values into temporary locals only to use them once on the next line. This adds noise. The code should read more directly while behaving exactly the same: same sprites, same URLs opened, same scenes loaded.

In the loop, each slot takes an index from DuplicationCheck and stores it in link_index[i]. The code then copies it into a local called index just to pick the sprite from icons. The three name branches do the same thing: each copies link_index[0], [1] or [2] into ind and passes links[ind] to Application.OpenURL. Each of these locals is read once, right after it is written, so it gives no clarity and no caching worth keeping. I'll index with link_index[...] directly in place of the locals. I'm keeping the branch structure as it is, because collapsing the name checks into a parsed index would change how unexpected names are handled.

Nothing else changes. Bounds behaviour is still set by the link_index values and the array sizes. The Loading coroutine has the same pattern with AsyncOperation locals, so I'll yield the LoadLevelAsync result directly there too. A test needs to confirm that clicking "1" to "3" opens the same links as before, that the same sprites are shown, and that the same scenes load.